The command that works on a selected Meltaria busbar fitting fails even when the project holds busbar data. It reports that no Meltaria busbar information is found, because it reads the stored data as a single BusbarLine. Projects can hold several lines, and the command should read all of them.

Today the command checks that the selected element carries a non-empty line name. Then it reads `docs.Doc.GetData<BusbarLine>(BusbarLine.Guid)` and fails with the "not found" message when that returns null. The document keeps BusbarLine data under the fixed key `BusbarLine.Guid`. If what sits under that key is a collection of lines, probably one per trace, then reading it as one BusbarLine yields null or a wrong object. So the command rejects valid projects. The fix is to read the key as `List<BusbarLine>`, which needs the System.Collections.Generic import. A wrapper type is not needed because the storage already uses this key.

Any later use of `blData` in this file that treats it as one line now needs a look. It probably has to find the entry that matches the fitting's line name. An empty list is another edge case, since it passes the null check. A test should store a list of lines under the key and show that the command gets past the null check. A second test should keep the failure when nothing is stored.